When a workbook is opened with auto fit enabled (XlsxOpenOptions.DoNotAutoFitAfterOpened off), rows and columns are not refitted to their contents when the axis sizes are built later. Row heights and column widths should follow the cell contents whenever layout recomputes them, so that text is not clipped after later edits.

In the sheet interface, uq computes row heights for a set of ranges through ComputeRowHeights, and us computes column widths through ComputeColumnWidths. Nothing on the interface tells the axis model whether it should call these on its own when it builds sizes. I plan to add two boolean members to Worksheet3 right after their matching computations. ur answers whether the row axis fits heights to contents when its sizes are built, and ut answers the same for the column axis. The axis model (RowModel's height-boundary building) can then ask the sheet directly. The alternative would be to keep pushing a one-off fit from the open path, but that only fits once. A query lets every rebuild refit.

Worksheet2 has to implement both members. Its rows' implementation comes from a flag set at open time, with a matching flag for columns. RowModel.BuildHeightBoundaries then needs to consult ur and ut. It is probably worth checking which other implementers of Worksheet3 exist, because each one needs the new members. A test should open a workbook with auto fit on, edit a cell so it wraps, and check that the row height grows on the next layout. With auto fit off, the height should stay as it is.